Across the game code, the literal opaque white new Color(1,1,1,1) is repeated wherever a sprite's tint is reset after ghost, invincibility or gold-afro effects. Bare magic numbers like this also appear for audio channels and food indexes. One named shared value should replace these, so intent is clear and future tweaks stay consistent.

In GoldAfroTimeSlider.startCount I reset the tint on the first child of mcBodyTra, mcMarshTra and mcAfroTra by assigning a fresh new Color(1,1,1,1). The same three-line reset appears in NoDieTimeSlider, in MCCtrl when the ghost time runs out, and in GlobalFuncs for the afro swap, while GlobalFuncs resets only the single fire effect sprite the same way. The value is always fully opaque white, but nothing names it, so a reader has to recognise the literal every time. I'll put it behind a shared GlobalValues.WHITE_COLOR and use that here and at every other site, including the bg_color field initializer in MsgUnitParent and the Image color in the number display.

Color is a struct, so assigning a static field copies it. No caller can change the shared value through a renderer. The behaviour stays exactly the same. A test only needs to confirm that body, marsh and afro alpha come back to 1 after the effects end. The existing HitsTests BodyAlpha check probably already covers this.